The app's logging does not reliably say which application and version produced a line, and it does not honour the log level set in configuration. We want a start-up event that names "LotSpec Remote Manager", its version and the platform. Every later line should carry the same application and version tag. Anything below the configured default level, such as Information when Warning is set, should be dropped. This matters so that support can read logs from the field and tell builds apart.

The start tests today only check that the app builds its BlazorWebView with the Routes root component at "#app". Nothing pins down what the logger writes when the app starts, or whether it reads Logging:LogLevel:Default from configuration. I want the logger to format each console line as level, then the bracketed application name and version, then the message. Errors should also carry the exception type and message. Resolving IApplication should emit an "Application started" event and a line with Environment.OSVersion.Platform. Under a test runner the entry assembly is the runner's, so the version the app reports is not ours. The test should therefore match any three-part version with a regex rather than a fixed string.

For the level check I re-initialise LotSpec.Logging.LogService directly. I pass an in-memory configuration with Default set to Warning and explicit name, version "2.3.1" and platform values. Then I log one Information line and one Error carrying an InvalidOperationException. I capture Console.Out into a StringWriter and restore it in a finally block so other tests are not affected. After clearing the buffer between phases, the test can assert that exactly one line remains. That line must end with "Error [LotSpec Remote Manager 2.3.1] DoSave: InvalidOperationException: broken". The test reaches _logger directly, so that member probably has to be visible to the test project. The test also needs Microsoft.Extensions.Configuration for the builder. LogService's static state is shared across tests, so I should probably look at whether tests run in parallel.